The detailed movement of a subgroup (wds02d2) has no test covering its "O" operation. When a user selects a row and picks "O" in the operations menu (wds08), the source document of that row should open. For a payable, that is wcp02n on the row's origin date and sequence. A mistake here is easy to miss: the list may carry values from whichever row it loaded last rather than the one the user selected, and the user would then edit the wrong payable or receivable. I want a regression test that fixes this behaviour in place.

The subgroup detail panel wds02d2 fills a grid from DSMov2. Each row carries its origin type (DSMov2OrgC), origin date (DSMov2OrgM) and origin sequence (DSMov2Org_). A button, bttButtonelement4, opens the operations menu wds08. There the user picks an operation through the radio control radavOperacao. "O" should open the document the row came from: wcp02n for a payable, probably wcr02m2 for a receivable. The risk is in how the panel hands values from the grid to wds08 and on to the document panel. If it uses the fields left over from the load loop instead of the current row, it opens the last loaded row's document whatever the user selected. Nothing in the tests guards against that.

I only need a test, so I will build it like the other panel tests in this class. I seed a throwaway company 648 with an expense DSDsp row. I add two DSMov2 rows in the same group 1 and subgroup 2. The first is a CP origin with sequence 64801. The second is a CR origin with sequence 64802 dated a day later, so it is likely the last one loaded. The cleanup deletes DSMov2, DSDsp and CmEmp for 648 before and after, in that order so the child rows go first.

I drive the dialogs through GXutil.PanelSink. When wds02d2 appears, I get its Form by reflection and find its single DataGridView. I also read subGridelement1 as a GXSubfileBase. I do not assume which grid index holds 64801. I search the subfile elements for the one whose getDSMov2Org_() is 64801 and set the grid's CurrentCell to the first visible cell of that row. This way the test does not depend on sort order. Then I dispatch the button action. When wds08 appears, I set radavOperacao to "O" and send a mouse event so the choice's handler runs. When wcp02n or wcr02m2 appears, I record its name, and for wcp02n also A682CPMovSeq. MessageSink is silenced so any message box does not block the run.

I assert that exactly one panel opened: "wcp02n 64801". This pins down three things. A receivable panel must not open, which would mean the CR row leaked in. The sequence must be the selected row's, not 64802 or zero. And nothing must open twice. Both sinks are reset in the finally block so later tests are not affected.

One edge case is that the rows might load in the other order. Then selecting 64801 could pass even with the bug, because it would also be the last row loaded. The later date on the CR row makes that unlikely, but I should still check how wds02d2 orders the grid. The execute arguments follow the panel's parameter list: company, branch, names, group, subgroup, the December 2026 date range, and the flag strings. That list probably needs a check against the panel's signature before I rely on it.